The XML parsing code refers to namespace URIs through more than one holder class. The drawing table classes use OpenXmlNamespaces.DrawingML, and the chart classes use XmlNamespace.C. That makes lookups inconsistent and harder to maintain. All readers should take their namespace URIs from one common source, and parsing behaviour should stay exactly as it is.

The table row reader walks the XML until it reaches the closing or self-closing element named elementName in the DrawingML namespace. Along the way it hands "tc" start elements to Cell and "extLst" start elements to ExtensionList. Every one of these namespace checks goes through OpenXmlNamespaces.DrawingML. Sibling readers such as TableGrid, TableCellProperties, the table itself, and the chart Layout do the same thing, some through XmlNamespace.C. The aim is one consolidated Namespace holder, so every read site in this file becomes Namespace.DrawingML.

This is a pure reference swap. The loop condition, the IsStartElement and IsEmptyElement handling, and the branch order all stay the same, so behaviour holds only if Namespace.DrawingML carries exactly the same URI string as before. That needs checking against the holder. Every other file that still uses the old names has to move too, or the old classes must stay as aliases until they do.

A test should parse a table row that contains cells, an extLst, and a self-closing tr. It should confirm the same cell count and extension list come out as before. It should also confirm that a "tc" element from a foreign namespace is still ignored.